The prefetch path properties on our LLBLGen entity classes pass entity type values as bare numbers such as 925, 923, 929 and 930. Each number has to match a value in the generated EntityType enumeration. If that enumeration is regenerated and renumbered, these literals keep compiling, but they stop pointing at the right entity types. Nothing warns us when that happens. The prefetch paths should always refer to the correct source and target entity types, they should stay correct when the type enumeration changes, and a reader should be able to see which types are meant.

In the AUDITDrillCampaignMaintainerLog entity, three prefetch path getters build a PrefetchPathElement2 for the ManyToOne relations AuditDrillCampaignEventType, VesDrillCampaignLookup and VesDrillCampaignMaintainer. Each passes 925 as the source type and 923, 929 or 930 as the target type. The comment above the first getter says these numbers must match each class's LLBLGenProEntityTypeValue. That is a manual invariant, and the compiler does not check it. The other entity classes I'm fixing work the same way, with literals like 603/601, 1594/60 and 285/69.

I could add a unit test that compares each literal with the factory's type value. Or I could read LLBLGenProEntityTypeValue at runtime, but these getters are static. The clean fix is to cast the generated enum members, writing (int)EvraTo.DataServices.ShipSure.DAL.EntityType.AUDITDrillCampaignMaintainerLogEntity for the source and the matching target member for each relation. The value then comes from the same enumeration the classes use, and a renamed or removed member becomes a compile error instead of silent drift. I write the namespace out in full because a local name EntityType could be ambiguous in these files. The odd casing of AUDITDrillCampaignMaintainerLogEntity has to match the enum exactly. I should confirm that every member I reference exists with that spelling. After this change, the comment about the numbers needing to match is out of date and should be reworded.

The same substitution goes into every other entity class that still hardcodes these values, including the event type entity's OneToMany paths to AuditDrillCampaignLogs and AUDITDrillCampaignMaintainerLogs. The relation kinds, field names and the other arguments stay as they are. A test should build each affected prefetch path and assert that its source and target type values equal the LLBLGenProEntityTypeValue of the owning entity and of the entity made by the target factory. Ideally it should also fetch data through one path per entity to confirm the related entities are populated.